Calls that add supplies and counters to the statistics object are written inconsistently across the manufacturer modules: some call sites qualify `Statistic` with `this.` and others do not. Please make the `Statistic` calls uniform by using the unqualified form everywhere, including the three transfer-roller supplies in the HP module. Behaviour must not change. This keeps the device-statistics code consistent and easier to read and review.

Right now this HP module builds three transfer-roller supplies, for yellow, magenta and cyan duplex. Each one gets MaxCapacity -2, Level -3 and Type TRANSFER_ROLLER, and is registered through `this.Statistic.AddSupply(this.PrinterDevice, …)`. The same `this.Statistic.AddCounter`/`AddSupply` pattern appears in the other HP, Ricoh and Konica modules I'm touching. The `this.` on `Statistic` adds nothing, so I'm dropping it at every call site. I'm deliberately leaving `this.PrinterDevice`, `this.Printer` and the rest alone, because the scope is the `Statistic` calls only. Turning this into a broader removal of `this.` would make the change noisy. That fits none of the modules. One of them already passes `Printer` unqualified while reading `this.Printer` in the same method.

The only real risk is name resolution. An unqualified `Statistic` must still bind to the same inherited member. It would not if a local, parameter or nested type named `Statistic` shadowed it inside these methods. I still need to check each edited method for that. I should also check that `Statistic` doesn't clash with a type of the same name in scope in a way that changes which `AddSupply`/`AddCounter` gets picked. If it compiles and binds to the same member, runtime behaviour is identical. No new test logic is needed, but the build and the existing tests should still pass. A test that loads this module's supplies should still see the three roller entries with the same values and type, in the same order.